The alert-permission service no longer lines up with the updated data-access layer, so saving an alert permission and listing the user IDs linked to a permission break. Both must keep working unchanged for callers, still returning plain integer user IDs.

Right now the save path calls ApplyChanges on the Permisos_Alertas set of MainEntities. When Del equals Constant.ECRUD.Eliminar, it also removes the user links through the stored procedure in the same context. The lookup calls GetPermisosAlertas(IdPermiso, 0) and projects IdUsuario straight into an array. After the model update, ApplyChanges should be called on the context itself rather than on the entity set. IdUsuario on GetPermisosAlertas_Result is probably nullable now, so the projection no longer yields int[]. I will call contex.ApplyChanges(Alert) and cast IdUsuario to int, which keeps the int[] contract.

With the cast, a null IdUsuario throws instead of being skipped or defaulted. I should check whether the procedure can return null rows for mode 0. Permisos_Alertas also becomes partial so other code can extend it. A test should pin down that a delete still removes the links in one context, and that a permission with linked users returns their IDs as ints.